The error handlers on this enrolment page often fail exactly when they are needed. If the user's session has expired or was never set, the handler crashes while writing to UserError.txt. The crash hides the original exception, and the failure never reaches the log. The handlers also leave the log file open if the write fails partway, so later writes to the same shared file can fail too. Each handler should always record the real exception and release the file, whether or not a user is logged in. The same problem exists in the other module pages and should be fixed the same way.

Every catch block in this page does the same thing. It maps "..\\UserError.txt" and opens a StreamWriter in append mode with Unicode encoding. It writes the exception message and full text, then `Session["Eo_UserLog"].ToString()` and a timestamp, then a dashed separator line, and finally calls Close. There are seven such blocks here, and they are line-for-line the same apart from indentation.

Two things go wrong in that sequence. First, `Session["Eo_UserLog"]` is null whenever the session has timed out or the page was reached without logging in. Calling ToString on it throws a NullReferenceException from inside the catch block. That new exception replaces the one we were trying to record, so nothing useful reaches the log, and whatever follows the write in the handler never runs. Second, the writer is only closed by the explicit Close at the end. If anything between the constructor and Close throws, and the null session is exactly such a case, the file handle stays open until finalization. UserError.txt is shared by every page that logs, so a leaked handle can make the next request's append fail with an IO error.

For the user name I'll use `Convert.ToString(Session["Eo_UserLog"])`. With a null object it returns an empty string instead of throwing, and for a real value it gives the same text as before. Writing a placeholder such as "anonymous" would be friendlier, but it would change the log format. An empty field is enough to tell that no user was attached.

For the writer I'll turn the declaration into a C# 8 using declaration, so the writer is disposed when the catch block ends, even on an exceptional path. A classic using block would also work, but it would re-indent every handler and add noise. A shared logging helper is the obvious follow-up, since seven copies are asking for one. That is a bigger refactor across many pages, though, and I want this fix to stay mechanical and reviewable. I'll leave the explicit Close in place. Disposing an already closed StreamWriter is a no-op, so nothing breaks, and removing it is cosmetic.

Using declarations need C# 8 or later. I need to check the project's LangVersion and compiler before relying on them. If the build targets an older language level, I'll fall back to using blocks. The same pattern appears in the GL, reports, FinanceManage, PPM and Structure pages, and they get the same two edits. All of those pages also get login-check changes, which are separate from this page's handlers. I'll also grep for any remaining `Session["Eo_UserLog"].ToString()` inside catch blocks so none are missed.

To test this, I'll force an exception in one of the handled paths with `Session["Eo_UserLog"]` cleared. The test should pin down three things: the original exception text lands in UserError.txt, the user field is empty, and no NullReferenceException escapes. A second run with a logged-in user should produce the same line format as before, name included. I'll also hit the handler twice in quick succession, or from two pages, to confirm the file is released and the second append succeeds.